When the bulk save of queued rows fails and is rolled back, it still reports the full number of rows as inserted. That misleads callers into thinking data was saved. A failed, rolled-back batch should report zero inserted rows, with the error message still available.

Right now the batch save reads TabelaRegistrosEmLote.Rows.Count into qtdeInseridos before it starts the transaction. The catch block rolls back, logs the exception and puts the message in MensagemErroCadastro, but it never throws, and it leaves the count alone. A caller that looks only at the return value sees a positive number for a batch that was never committed. The comment above the assignment says this on purpose. The MGV7 counterpart has the same flaw and gets the same fix alongside this one, and its doc comment changes to match.

I'll keep taking the count up front. The success path returns it and nothing changes there. In the catch, right after RollBackTransaction, I'll reset qtdeInseridos to 0 and update the comment. Throwing instead would break the current contract that callers get no exception. Tests should check that a failing copy returns 0 with MensagemErroCadastro set, that success returns the row count, and that an empty or null table still returns 0. Callers that read the count after a failure probably deserve a look.